The Curves and Levels dialog does not compile against the current editor APIs. It calls the offscreen renderer and the session's edit method with argument names that those methods don't have, and some calls to its own level-setting helper probably leave out the drag flag. The dialog should build again and keep working as intended: a histogram of just the chosen layer on a transparent background, and slider drags that collapse into one undo step.

Today `CurvesDialog` builds its histogram by calling `Renderer.RenderBitmap` with `transparent:` and `only:`. The renderer's parameters are being renamed to `transparentBg` and `onlyLayerIds`, and `only` never matched `onlyLayers` anyway. Its `Edit` wrapper and its restore-on-cancel path pass `breakBeforeOther: true` to `Session.Edit`, which accepts only `label`, `action`, `mergeKey` and a save flag that is becoming `commit`. So the right fix is to match the call sites to the real signatures, not to add a `breakBeforeOther` option to `Session`. The restore path already calls `_s.History.Break()` right after its edit, so that step still gets closed. During a drag, grouping follows the merge key, which is what `Apply`'s comment describes. I am also giving `Apply`'s `drag` parameter a default of false, because plain value changes probably call it without the flag and should close the undo step at once.

Neither the histogram size logic (width capped at 400, height kept in proportion, floored at 1) nor the zeroed fallback in the catch block changes. Other callers of `RenderBitmap` and `Session.Edit` still need a look for the same renames; the batch export preview passes its transparency flag by position, so it is unaffected. A test should check that the project builds, that the histogram comes from only the chosen layer without the background, and that a whole slider drag undoes as one step while a single change is its own step.